After claiming the daily reward, the award popup comes back when the player leaves the main menu and returns, for example by going into About Us and back, even though they have just claimed it. The claim should hold. The next 24 hours should count from the moment of claiming, and the player's coins should not change again until that time has passed.

When the reward is claimed, the claim handler resets `GameConstants.difference` to zero by subtracting it from itself and then starts `ShowDailyAward`. Nothing is persisted at that point. The keys "sysString" and "differnce" are written only in the quit path, and `GameConstants.gameStartTime` keeps its old value. The elapsed-time calculation there runs from an old date up to now and adds that span to `GameConstants.difference`. So when the menu loads again, whatever reads those values probably still sees the old quit time, or the old start, and the award comes back. I need to confirm how the reload actually consumes them.

I want the claim itself to mark "now" as the baseline. That means setting `gameStartTime` to the current time, writing "sysString" as now, and saving the zeroed difference under "differnce", using the same formats as the quit path. I could instead save only on quit, but then a killed session would lose the claim. The quit-path comment also has to say these keys are now written when the award is given as well.

For the test: claim the reward, go to About Us and back twice, and check that the award is not active and coins stay at 50. After quitting, the stored difference should be under an hour.